The per-student summary in this view puts scores in the wrong place. When a student has no record for some unit, every later unit score and the term summary columns move one column left. The annual-total lookup into gSum also assumes student numbers run from 1 without gaps and that every stored student, including placeholder entries, has a grid row. Gaps, placeholders or an empty class make it read another student's totals. Unit columns should keep a fixed position per unit, and each student should read their own summary row.

Today the loop over a student's units advances iNumber only inside the branch where a record for the unit is found. The earlier comment says it "moves to the next unit column only after a record was found". So a missing record for unit 3 puts unit 4's scores in column 3. The term summary columns follow straight after the unit columns, so they move up too. The class-average block assumes its iRow lines up with iNumber - 1. That only holds when every student has records for the same units in the same order. I want the column to depend on the unit, not on whether data exists, so I move the increment out of the record branch and run it once per unit. The comments around the term columns and the class-average loop then need to say that positions advance for every unit.

The second problem is the index into gSum for the annual totals. It adds, for each earlier class, the full GetStudentList count plus one title row. Then it adds student.No - 1. The old note names the weakness itself: student No 5 in the third class reads gSum[68], and any gap in numbering or any skipped placeholder student shifts every later index. The grid behind gSum probably holds only real students. Entries whose Name equals ClassRosterBase.MSG_INPUT_INIT_NAME or MSG_INPUT_PLACEHOLDER are probably not given rows. Counting them overshoots the index.

I could renumber students or trust No after cleaning the roster, but No is user data and gaps are legitimate. It is more robust to derive the position from the same list the grid is built from. For earlier classes I count only non-placeholder students. I add the title row only when the class list is not empty, because the old code added one even for a class with no students at all. For the student's own offset I count the non-placeholder entries in studList that come before the student in roster order. The second block further down, which computes the same coordinate and stops at the selected class, gets the same filtering in both its branches so the two calculations cannot drift apart.

There are edge cases I need to check. The title-row test uses the unfiltered prevList.Count. A class that holds only placeholder entries therefore still counts a title row. I need to look at how the grid is built to confirm it emits a title row in that case, and use the filtered count if it does not. The in-class offset uses TakeWhile(s => s != student), which compares references. That works only if student is the same object enumerated from studList. If it came from a separate query, TakeWhile would run to the end and give the class size. The placeholder test is an exact name comparison, so it must match exactly how the grid decides to skip a row.

Nothing outside this view needs to change as far as I can tell. The same filter expression now appears in several places, and a shared helper would keep it consistent. I am keeping the change local for now.

A test should build a grade of several classes. It needs a student with no record for a middle unit, a class with a numbering gap, a placeholder student before a real one, and an empty class earlier in the grade. The checks are that each unit's scores land in their own column. The term columns should start right after the last unit. Each student's annual total should match their own gSum row. The class-average rows should stay aligned with the unit columns.